The shared cache of read-only vehicle and contact lists refers to its types by bare names: Vehicles, Vehicle, Contacts and Contact. The project now has more than one type by some of these names, so a bare name no longer says which is meant, and the build can fail or pick the wrong type. The cache must always hand out the read-only list objects, because the edit dialogs and navigation panes fill their pickers from it and expect read-only contacts and vehicles. Behaviour must not change: same lists, same dummy "-- Not Selected --" contact, same insurer filter.

CacheData lazily builds and keeps a read-only vehicle list and a read-only contact list. ROAllVehicles sets Filter.IncludeDeleted to true so get_ROVehicle still resolves deleted vehicles. ROContacts loads the contacts and appends a dummy Contact whose ListName is "-- Not Selected --". ROContacts_Insurers builds a new list on each call, keeping only contacts whose BOContact.InsurancePolicyCount is above zero. All of these declare fields, return types and locals with unqualified names like Vehicles and Contact. Those names probably resolve through a using directive for the read-only namespace.

The trouble is that such short names are easy to collide with. Code around this file, such as the new insurance policy dialog, already writes RO.Contact and BO.InsurancePolicy explicitly. That suggests the business-object and read-only layers carry parallel names. Once another in-scope namespace offers a Vehicle or Contacts, the compiler either reports an ambiguity or quietly binds to the wrong type. The dialogs depend on CacheData.Instance.ROContacts yielding read-only contacts with ListName and ID, so the cache has to commit to the read-only types.

I could drop or reorder using directives, or add aliases. But qualifying each use as RO.Vehicles, RO.Vehicle, RO.Contacts and RO.Contact matches how the newer code already writes these types. It also keeps the file readable without any hidden alias. The edits are only about type names, so the IncludeDeleted setting, the dummy contact and the insurer filter all stay exactly as they are. I still need to check that no other member of CacheData further down uses a bare Vehicle or Contact type. If one does, I qualify it the same way. Any unused using directive left behind can go.

No behaviour should change, so a test should pin down what already holds. get_ROVehicle must resolve a deleted vehicle's ID. ROContacts must end with the "-- Not Selected --" entry. ROContacts_Insurers must return only contacts with at least one policy. The real check is that the project builds with the new dialogs in place and that the insurer combo fills from the cached contacts.